Several test classes build their fixture data wrongly, and in the same repeated way. Each keeps its own private helper that runs an insert and returns SCOPE_IDENTITY. For sales that value is not idVenda, the key other rows refer to, because the identity column of vendames is codVenda. Rows made with that value, such as items, passengers, cards and entries, are tied to a sale number that probably does not match the idVenda of the header. I want one shared way to insert a row and get its identity, and a correct way to create a sale header with a real idVenda. Tests that depend on sales should then check what they claim to check.

Right now FinanceiroImportacaoTests, FinanceiroPagamentosTests, FinanceiroNotasTests and ReembolsosTests each declare the same private one-liner. It appends "; SELECT SCOPE_IDENTITY()" to an insert and converts the result through banco.Sql. It works for pessoas, contas, importacaoCartoes and the other tables whose key is the identity. Sale headers are different. Most tests create one with "INSERT INTO VendaMes (nSituacao) VALUES (1)" and take the identity as the sale id. They then put that number into VendaItens.IDVENDA, VendaPax.idVenda, CartoesDaVenda.IdVenda, lancamentos.idlancamentodavenda and contas.idvenda.

The cause is that vendames keys on idVenda, while the identity belongs to codVenda. An insert that leaves out idVenda gives a header whose idVenda is not the identity it returns, and it may even be empty. Anything that joins on idVenda then finds a different sale, or no sale. The tests can pass only where the code under test never joins back to the header. The L15 duplicated-locator test filters on the header's client, date and situation, so it most likely depends on that join. ReembolsosTests already computes MAX(idvenda)+1 itself, but it also writes codVenda explicitly. That insert should fail on an identity column unless IDENTITY_INSERT is on, so it has to stop writing codVenda.

I'll move the identity helper onto the Banco fixture as banco.Id, keeping the same behaviour. Every class calls it, so the four private copies go away. I'll also add banco.NovaVenda(columns, values). It reads ISNULL(MAX(idvenda), 0) + 1 from vendames, inserts the header with idVenda set to that number plus the given column list and values, and returns the idVenda. The alternative the code suggests is to keep returning SCOPE_IDENTITY and read idVenda back with a second query. But then idVenda would still be unset or arbitrary unless something assigns it, and the application numbers sales itself, so giving the next number matches how sales look in practice. Passing columns and values as two strings keeps the call sites close to the old SQL. The L15 duplicates test becomes a column string, "idcliente, ddataemissao, nSituacao, nsituacaoprocessada", with value strings for each sale.

On edge cases, an empty vendames gives sale 1 through the ISNULL. Using MAX+1 assumes tests in the shared fixture do not create sales at the same time. That probably holds if they share one collection, but it is worth confirming. codVenda will come from the identity, so no test should assume the two numbers are equal. Callers must not put idVenda in their own column list, or it would be given twice. ReembolsosTests keeps its local MAX+1 in Venda for now, since it passes more columns. It could later move to NovaVenda as well.

Other test classes that declare the same private helper or insert into VendaMes the same way need the same treatment. I still need to search the project for any remaining "SCOPE_IDENTITY" helpers and bare VendaMes inserts. Banco.Id has to be public on the fixture, and NovaVenda belongs next to it with its summary.

For tests, the existing assertions should keep passing, and with real links they now mean something. The L15 duplicated-locator test should find v1 and v2 by client and period and leave out the processed sale. The card-statement test should match contas.idvenda to the CartoesDaVenda sale. The supplier swap should update the item and only the 'D' entry of that sale. A small check that NovaVenda returns a value equal to the stored idVenda, and greater than any earlier sale, would pin the helper down.